The daylighting and CBDM plan images draw the wrong data, or nothing, for some result types. The helper that fills a zone plan's light results files each result column under a display name that does not match the option the user or the automatic image setting picks. Lux goes under a results-panel entry, and the UDI and DFa columns go under old LEED and "soft" entries. The zone-plan display options now have one clear name per result type: Lux, DaylightFactor, CBDM_UDIa/UDIt/UDIe/UDIs and CBDM_DFa. Each stored result should sit under the option that displays it.

Right now the plan helper fills ZonePlan.Zone_data.LightResults with arrays built by DataConversions.CoordinatesToArray, keyed by ZoneResultDisplays members. When LuxResults has more than one row, column 3 of the lux results goes under ResultsPanel. A second copy of column 3 gets each value divided by daylight.groundlux and multiplied by 100, and that goes under DaylightFactors. When CBDMResult is present, columns 3 to 7 go under CBDM_Soft, CBDM_LEED_FullDayPercent, CBDM_LEED_HalfDayPercent, CBDM_Soft_Any and CBDM_LEED_None. Those names describe an older reading of the data and do not match what the columns hold or how the rest of the code now asks for them.

The display side is being moved to one naming scheme. The daylighting module calls DisplayResults with Lux or DaylightFactor. The CBDM panel stores CBDM_DFa, CBDM_UDIs, CBDM_UDIa, CBDM_UDIt or CBDM_UDIe as the AutomaticImageOption. The normal CBDM result checks None and CBDM_UDIa. The LEED result stores its compliance flag under Compliant. DisplayResults looks the chosen option up in LightResults, so data filed under a different member than the one requested probably ends up unused or shows the wrong column. The fix is to key each array by the member that names its content: lux under Lux, the ground-lux percentage under DaylightFactor, and CBDM columns 3, 4, 5, 6 and 7 under CBDM_UDIa, CBDM_UDIt, CBDM_UDIe, CBDM_UDIs and CBDM_DFa.

Another route would be to keep the old keys and translate between display option and storage key inside the drawing control. That leaves two vocabularies for one thing, and every caller would still need to know the mapping. One name per result type, used both for storing and for choosing what to show, removes that layer. The column order inside CBDMResult stays as it is; only the labels change. I need to make sure column 3 really is the UDIa value, since generateImages gives CBDM_UDIa a fixed 0 to 1 scale and every other option 0 to 100.

The edge cases stay as they are. Lux and daylight factor are still only set when LuxResults is not Nothing and has more than one row. CBDM arrays are still only set when CBDMResult is not Nothing. The daylight-factor division still runs only under the existing guard in the loop, which I am not touching. Since ZoneResultDisplays is being renamed, every other use of the old member names in the project still needs a search: settings persisted as integers, the LEED result, and any report code that reads LightResults directly. A stale name would fail to compile, but a renumbered enum could quietly change which option a saved setting selects, and that needs a look.

A test should fill a zone plan from known lux and CBDM arrays whose columns hold distinct marker values. It should then check that LightResults under Lux holds column 3, that DaylightFactor holds column 3 divided by ground lux times 100, and that CBDM_UDIa, UDIt, UDIe, UDIs and DFa hold columns 3 to 7 in that order. It should also check that a single-row lux result leaves both lux entries unset.